Under Mono, the plain-text queue slip prints empty. The ticket number, school name, member name, ID and comment never reach the page, for the original or the [Copy]. The text slip should print its full content on Mono the way it does on Windows.

Before drawing, the print-page handler calls MeasureString on the rest of TextToPrint with a layout area of PrintAreaWidth by PageHeightm. It then draws only CharsFittedOnPage characters from CurrentChar. For the receipt printer, that area probably comes out as 0 x 0. GDI+ on Windows treats 0 x 0 as "no limit", so every character fits. Mono treats it as a real empty box and reports zero characters fitted, so Substring draws nothing. I'll pass Single.MaxValue for both dimensions. That means "unlimited" on both platforms and keeps the Windows result.

I still need to confirm that the area really is zero in practice. If PrintAreaWidth and PageHeightm were ever nonzero, the measure would no longer limit how much text lands on one page, so the CurrentChar paging logic needs a look.

A test should read the card with text printing and a copy turned on, run each spooled job through Ghostscript, and check both slips. Each must contain the Q number, school, name, ID, comment and Thai-year date. The original must carry "Good Luck" and only the second slip "[Copy]".